When this PropertyGrid is closed and disposed, the mouse-up message filter it registers with the application stays installed. It keeps the grid's child control and handler alive and keeps intercepting messages for a dead control. Disposing the grid should fully detach it from application-wide message processing.

Right now the timer tick handler checks IsDisposed, then builds a PropertyGridMessageFilter around the child at point (40, 40) and the prgProperty_MouseUp handler, and passes it straight to Application.AddMessageFilter. Nothing keeps a reference to that filter, so nothing can ever remove it. Application keeps the filter, and the filter probably keeps the child control and the grid reachable, so disposed grids leak and their handler can still run. The existing comment also admits the timer is never disposed.

I'll store the filter in a field when I add it. Then I'll override Dispose(bool): when disposing is true, stop the timer t and remove the filter if one was added, clearing the field. Lazy registration from the tick stays as it is. The important edge case is a grid disposed before the first tick, where the filter is still null, so the null check matters. Stopping t keeps a later tick from doing work. A test should dispose a grid both before and after the tick and confirm that no filter remains registered and that a later mouse-up does not reach the handler.